The event-raising helpers take parameters called value0 and value1. The names say nothing about what is passed, so callers and readers have to guess. raise_OnAtlasLoaded and raise_OnAtlasUnloaded should name their arguments after what they carry: the editor form and the file name.

Today raise_OnAtlasLoaded and raise_OnAtlasUnloaded take a TextureAtlasEditorForm and a string named value0 and value1. They copy the backing delegate (m_OnAtlasLoaded or m_OnAtlasUnloaded) into a local, check it for null, and invoke it. Behaviour is fine; only the names are opaque. I rename them to editor and fileName, since that is what the types and the event names imply. I could have used the generic sender/e that I'm applying to the EventHandler-style raisers elsewhere, but these are custom delegates. Specific names read better here.

This is a rename of parameters only. The copy-to-local pattern, the null check and the call order stay the same. Positional callers are unaffected. Callers passing named arguments such as value0: probably none exist, but I still need to search for them, because those would break. No behavioural test is needed beyond the build succeeding. Any existing test that the handler receives the same editor and file name should still pass.